Exporting a document to an Excel 97-2003 (.xls) download template produces a broken sheet. The item rows come out wrong once more than one item is inserted. Quantities also land as text instead of numbers, so the total formula under the items sums nothing. Both .xlsx and .xls downloads should list every item and sum the quantities correctly.

Today ProcessRow writes dates, booleans and doubles as typed cells and everything else as text. Quantities probably arrive as decimal, so they become text and SUM ignores them. Adding decimal next to double, then converting with Convert.ToDouble, keeps them numeric.

The item loop decides which row to use from the condition nIndex == page.Original.RowIndex. It only puts the first item on the original template row and copies the snapshot for later items. That assumes the template row stays put after rows are shifted. In XSSF the row moves. In HSSF the shift carries the cells away and leaves the original row empty. So with several items the first item can land on a wrong or empty row. I'd rather not special-case the two workbook types. Using the original row only when the collection holds a single item, and a fresh snapshot copy for every item otherwise, works for both. The single-item case needs no shift at all.

The test should build an .xls copy of the shipped .xlsx template. It should export three items to both formats and check four things in each: the document name, the item ids, the SUM(E5:E7) total, and that the quantity cells are numbers adding up to 6.